In ShopListingController, two loops copy an array into a throwaway local named array before iterating it: the radio-button deselection loop and the UIMouse-disabling loop. The extra alias adds noise and makes the intent harder to read. The loops should iterate their sources directly, with no change in behaviour.

In the radio-button branch, once currentSelectedRadioBtn differs from selectedRadioBtn, the code assigns radiobuttons to a local array and walks it to handle every button other than the selected one. In the rebuild path, it fetches componentsInChildren via GetComponentsInChildren<UIMouse>(true), copies the reference into another local array, and iterates that. Neither alias adds anything. Both only copy a reference, so the same array instance gets enumerated either way. Dropping them removes a redundant name that appears twice in the class.

I'm keeping componentsInChildren itself, since it names what the array holds and the comment above it describes the loop. Iterating radiobuttons directly means each pass reads the field once at loop start, which is exactly what the alias did. So a null or empty array behaves the same as before, and element order is unchanged. Nothing else should need to change. A test could check that non-selected radio buttons are still handled and every UIMouse under the controller is still disabled.